The island generator script still carries leftover scratch code: placeholder variables named foo and bar, a generation result stored and never read, and an unneeded Boo.Lang import next to the standard collection namespaces. This makes the script harder to read and maintain. I want it tidied with meaningful names and no change in behaviour.

In Start, Generate() returns an ArrayList that goes into foo and is never used. The RMDMap instance is called bar, and its generateMap result feeds PlacePoints. In the debug block that marks corners, each instantiated vertex prefab is also called foo. There it gets a red tint and is parented to the transform. The file imports Boo.Lang together with System.Collections and System.Collections.Generic. Boo.Lang has its own list types, so it probably risks ambiguous names and does not seem needed. I still need to confirm nothing in the file depends on it before I drop it. The UnityScript Array alias stays.

The fix is a pure cleanup. I call Generate() only for its side effects and drop the unused local. I rename bar to map and the debug instance to marker, which says what it is. I am not changing Generate's return type, because other callers may rely on it and that needs a separate look. Behaviour should stay the same: the same map parameters, the same coroutine call, and the same marker colour and parenting. The main check is that the script still compiles and the scene generates as before.